The names of the shaft step location values and the wheel's entity side values are crossed. A step location is "Internal" or "Outer", while an entity side is "Internal" or "External", so the same words mean different enums. Code that maps one to the other is hard to read and easy to get wrong. The shaft dialog should compile and behave as before under the renamed step location values.

The shaft dialog handler compares against StepLocation.Outer in three places. In HasAnyBindBefore it chooses between OuterShaftSteps.List and InternalShaftSteps.List. In the left- and right-side availability checks, an outer step is offered both sides without condition. StepLocation's outer member is being renamed to External, and EntitySide's members become Inner and Outer, so each word now belongs to one enum. After that, every use of StepLocation.Outer in this file stops compiling. I'll switch those uses to StepLocation.External and keep the rest the same: the list selection still sends External to OuterShaftSteps and anything else to the internal list, and the zero-diameter conditions for internal steps stay exactly as they are.

A blind text replace across the project won't work, because EntitySide now legitimately uses Outer. So I'm editing each reference by hand. The key-joint code needs the same StepLocation update, and the wheel hub page needs its EntitySide mapping updated. Any other StepLocation.Outer references or serialized enum values probably still need a look. The enum's numeric values should stay where they were, so saved data is unaffected. A test should check that an external step is still offered both sides and that HasAnyBindBefore still scans the outer list for external steps.